Mesh generation misbehaves in three ways. When the background generation throws, the run still finishes as if it succeeded, so callers never learn something went wrong. Merging an opening into the outline front can check the wrong neighbouring point, which leaves the closed walk malformed or out of range. Area-based progress is measured against whatever the front looks like when generation runs, not the area the run started with. All three should behave correctly.

In NetGenWorker_RunWorkerCompleted I call OnFinished unconditionally and ignore e.Error, so an exception inside the worker is swallowed and the run looks clean. I'll set hasErrors when e.Error is non-null before OnFinished, so whatever OnFinished or its listeners report probably reflects the failure; how hasErrors is consumed still needs a look. In the opening merge, I index minPointFront.PointIndices but wrap the index modulo front.PointIndices.Count, the opening's count. That is the wrong list. The wrapped position can land on the wrong point, or wrap when no wrap is needed, so the duplicate-closing-point check is unreliable. The modulus should be minPointFront.PointIndices.Count, matching the list being indexed.

CreateNet computes originalArea from FrontArea(fronts[0]) each time it starts. If fronts[0] has already been shrunk or merged with openings by then, the reference area is wrong. That is likely when CreateNet resumes in steps given stepIncrement. Whatever uses the ratio then drifts. Rather than threading the value through the worker, I'll store it in a field, startArea. I'll capture it right after CreateContour and CreateOpenings, before RunWorkerAsync, and use it in CreateNet while keeping the zero fallback when there are no fronts. A test should check that a worker exception leaves hasErrors set. It should also merge an opening near the end of a longer outline front and check the walk closes correctly, and confirm the reference area stays constant across steps.